The building-creation button carries a lock state twice. It is kept in a field and also applied to the button and the lock icon, and the click handler checks that field again before entering build mode. That duplication is redundant state that can drift from what the player sees. The lock rule should live in one place, with clicking working exactly as it does now.

In Start, PerBuildCreat compares the family rank, int.Parse(Mainload.FamilyData[2]), with column 4 of the building's row in Mainload.AllBuilddata. The result sets the "Lock" child active and sets the Button's interactable to !isLock, and it is also stored in a field. ClickBT then re-checks that field before it sets BuildID_Creatselect and clears the other mode flags. Because the Button is non-interactable whenever isLock is true, Unity's onClick should not fire for a locked entry, so the guard in ClickBT adds nothing. ClickBT is registered only through that onClick listener in Start.

I'll make isLock a local in Start and drop the guard, so ClickBT always performs the mode switch. Keeping the field and removing only the guard would leave dead state behind. One edge case needs a look: anything that re-enables the button or calls ClickBT from outside, for example when the family rank rises, would now bypass the lock. It is worth searching for other writers of interactable on these buttons. A test should confirm that a building above the family rank shows Lock with the button disabled, and that an unlocked one enters build mode with the other mode flags cleared.